The report project no longer builds against the current BowStringApp model. The enums in BowStringApp.Struct now use short member names: the tram/pedestrian position type has BOTH, LEFT and RIGHT, and traffic direction, fatigue traffic, cross beam kind and dewatering type enums were renamed the same way. The extra geometry tram section still uses the old prefixed names. I want that section to compile again and to produce the same output for each tram position: the same localized header, the same diagram, and the same rows in the dimensions table.

The tram part of the extra geometry chapter switches on tram_ped_enum, a Struct.BP_TRAM_PED_TYPE, to choose two things. The first is the header text suffix, ExtraGeomTramPosition_Both, _Left or _Right. The second is the diagram file, extra_geom_tram_both/left/right.png, resolved against the executing assembly's folder. The picture is then inserted at the bitmap's own size. Further down, the same enum controls which table rows get written. The w_l row appears for BOTH and RIGHT, the w_r row for BOTH and LEFT, and the e_axv row only for BOTH. All of these comparisons still use BP_TRAM_PED_BOTH, BP_TRAM_PED_LEFT and BP_TRAM_PED_RIGHT. Those members no longer exist in the model, so this is purely a compile failure caused by the renaming. The report logic itself is fine.

The fix is mechanical. Each case label and each equality test moves to BOTH, LEFT and RIGHT, and I keep each mapping exactly as it is. Swapping LEFT and RIGHT by accident would be easy to miss, because the w_l row is tied to RIGHT and the w_r row to LEFT. That pairing looks backwards at first glance, but it is what the code does today, and I preserve it. The sibling report files are getting the same treatment: BP_LOAD_TRAFFIC_DIR becomes BOTH/LHS/RHS, BP_FATLOAD_TRAFFIC_ENUM drops its prefix, and BP_CB_KIND and BP_LDS_TYPE become Filler and A/B/C. Those files also drop usings for namespaces that are going away, such as RepDataGenApp.Data and BowStringApp.Data. This file should end up consistent with them.

How Struct resolves is the subtle part. This file qualifies the enum as Struct.BP_TRAM_PED_TYPE and relies on using BowStringApp to reach it. With the namespace reshuffle elsewhere, I would rather not depend on that lookup. Another Struct reachable from the InfragisticsReports namespace or a referenced assembly could make the name ambiguous or bind to the wrong thing. I add an explicit alias mapping Struct to BowStringApp.Struct. That keeps every existing Struct.-qualified reference working unchanged. A file-level using BowStringApp.Struct would also work, but it would pull every enum into scope and force me to strip the qualifier everywhere. The alias is the smaller change and keeps the call sites readable. I still need to check that nothing else in the file uses Struct for a different meaning.

While I am here, I rename the local inlinePicture to tramPicture. The comment says the footway diagram is added differently, at a fixed size, and that code probably lives in the same method. A distinct name for the tram picture avoids a clash if the two pictures end up in overlapping scopes, and it makes clear which image is which. The behaviour does not change: the picture is still created and added the same way.

One thing the rename does not cover is the numeric values. tram_ped_enum is most likely cast from an int read out of the report XML, like the other enums in these files. If the renamed enum kept its underlying values, existing data files render exactly as before. If the values moved, the writer and the report would disagree silently. I need to confirm the values in BowStringApp.Struct rather than assume.

A test should generate the report for each of the three positions. For BOTH, it should check the header and diagram plus all three rows: w_l, w_r and e_axv. For LEFT, it should check only the w_r row and the left image. For RIGHT, it should check only the w_l row and the right image. Beyond that, the project should compile cleanly with no stale BP_TRAM_PED_* references left anywhere.